The shared vault and WebDav library has renamed the members of its connection-status, restore-result and probe-failure enums. The WebDav restore screen's view model still uses the old names, so the app no longer builds against the library. The screen should build again and behave exactly as before. A v2 vault still leads to the master-password step and a v1-only vault to setting a new password. Error messages stay the same, and analytics still sends the same event strings, so existing dashboards keep working across the upgrade.

The restore view model leans on three library enums. It stores the probe outcome as a WebDavConnectionStatus and picks the next stage from it: HasV2 goes to VaultPassword, anything else to NewMasterPassword. It maps that status to success or error text and to a probe analytics string. It maps WebDavRestoreResultKind to a result analytics string and to the error shown after a restore attempt. When the probe call throws, it builds a fallback WebDavServerProbe with WebDavProbeFailure.Transport. The library has renamed most of these members, so most of those references are now compile errors.

This is a rename, not a change in meaning, so I map one to one. On the connection status, HasV2 becomes Connected, OnlyV1 becomes ConnectedLegacy, EmptyFolder becomes NotFound, RemoteHeaderInvalid becomes HeaderInvalid and NotConnected becomes None. Unauthorized and Unreachable keep their names. On the restore result, WrongOrUnsupportedPassword becomes WrongPassword, RestoreInsufficientMemory becomes InsufficientMemory and RestoreRequiresNoLocalVault becomes LocalVaultAlreadyExists. Completed and RemoteHeaderInvalid keep their names. The probe failure Transport becomes Unreachable. Other views that use the library are being moved to new names too, in the sync, export and settings code, so this file is one part of a wider migration.

I could let the analytics labels follow the new names, for example "connected" or "not_found". I don't want that. The tracked strings ("has_v2", "only_v1", "empty", "header_invalid", "wrong_password", "insufficient_memory", "local_exists" and the rest) are what dashboards already group by. So I keep the string literals exactly as they are and only change the enum arms on the left of each switch. That keeps the event data continuous across the upgrade.

One edge case matters here. The probe switch falls back to effective.ToString().ToLowerInvariant() for any status it does not list. Every status it lists keeps its fixed literal, so none of them reaches the fallback. A status that is not listed would now report its new member name. None is turned into Unreachable before tracking, just as NotConnected was before, so it never reaches that fallback either. The catch path still builds an Unreachable probe result with a null snapshot, now with the renamed failure member. Whether StatusFor treats the renamed failure the same way as before is something I should check in the decision code. A few comments in this file still name the old HasV2, OnlyV1 and NotConnected. They are harmless to the build, but I may tidy them.

The stage choice and the success text behave as before. Connected, the old HasV2, routes to VaultPassword. ConnectedLegacy, the old OnlyV1, still appends the legacy note on a new line in FormatSuccess. Both statuses still store the connected snapshot. NotFound and HeaderInvalid keep showing their existing resource strings. WrongPassword still sets VaultRestoreWrongPassword and raises the password-rejected notification. InsufficientMemory still shows the platform memory text.

Tests should pin down the stage and the analytics. A Connected probe must lead to VaultPassword and a ConnectedLegacy probe to NewMasterPassword. A probe that throws must end as Unreachable and be tracked as "unreachable". Each restore result kind must still produce its original analytics string, and each probe status must still produce its own, with Connected tracked as "has_v2" and NotFound as "empty". WrongPassword and InsufficientMemory must set the same error text as before.